The handheld flag tests break now that the mod checks, at start, that the flag pallet's handheld files really are installed. The tests never put those files in place, so the flag page probably acts as if the assets are missing. Each handheld test should run with the pallet installed the way an asset install leaves it, and each should leave nothing behind for the other tests.

Right now the constructor of HandheldTests only calls HostFixture.BeginBehindTheLock. No pallet files get written, and nothing re-runs the flag page's installation check. The mod now carries an embedded list of handheld files (DalvoRo.Resources.handheld-assets.json, each entry with a path and a byte count) and verifies the installed pallet against that list. So whatever the flag-page tests assert about cycling sizes or despawning flags probably now meets an "assets not installed" state. I'll write blank files of the listed sizes under GalriBexAssetModule's ContentModsDirectory, in the MilsimHandheldFlags.Pallet folder. Then I'll call the private static VerifyInstallation through reflection, the same way the mod's start does. Making that method public only for tests would change the product surface, so I won't.

Cleanup goes through IDisposable, which deletes the same files and runs the check again. That way the next test in the "host" collection starts from an uninstalled state. I'll make the helper internal static so other tests, like the cloud-sync pack tests that read the same embedded list, can reuse it. A test should show that with the placeholders present the flag page behaves as installed, and that after Dispose the check sees the pallet as missing again.